Several test classes each write out the same steps for starting a new game, walking from the alley into the warehouse and skipping the opening. The warehouse panorama path is also repeated as a literal in each one. This setup should live in one shared place, so that a change to the route only has to be made once.

In this test class a private static InWarehouse helper starts Session.NewGame, taps the alley's door to the warehouse, then skips the opening with a tap on SpecialCanvas/PREFAB_OP_SKIP/Skip and a wait of 3. The constant W spells out the warehouse panorama path as a string literal. FrameTests has an identical helper, and GameTests and GameMenuTests inline the same three lines. I'm putting the sequence on Session as a static method next to the existing Alley constant, along with a Warehouse path constant. A shared base class would work too, but Session already holds Alley and Door, so it is the natural home.

In this class, W then refers to the Session constant, the local helper goes away, and In calls the shared method. The rest of the In helper and the X constant stay as they are. The same swap applies to the other test files. This is a pure refactor, so the existing tests are the check, and they should pass with unchanged behaviour.